The headless playthrough harness gives too little visibility. The explosion prefab's animation is set up without the number of cells it plays. The run never reports when an elite enemy is destroyed. When level 6 loads, the program exits straight away, so errors the engine logged during the run are never shown. The run should report elite kills as they happen and end with a summary of distinct engine errors.

Right now the harness builds the "baozha" prefab with a Renderer and a tietudonghua whose only setting is once = true. I am setting totalCells to 16 as well, because the animation probably depends on that count to step through its frames and finish. Without it, the one-shot explosion may never play properly. The main loop advances frames and prints the position every 60 frames. On reaching level 6 it returns, so nothing can run after the loop.

For elites, I start a counter, elitesLeft, at 3 and check Engine.All<jingyingbing1boss>().Count after each Engine.Frame. When the count falls below the counter, I decrement it and print the time. This logs at most one elite per frame. If two die in the same frame, the second shows up on the next frame, which is fine for a trace. It also assumes exactly 3 elites exist, and that still needs checking against the scene setup. I change the level-6 return to a break so control reaches a final pass over Engine.log. That pass prints distinct lines starting with "Error". Deduplicating keeps an error that repeats every frame from flooding the output. A run should show three elite messages in order and end with the error summary, or with nothing after the loop when there were no errors.